Opening a Skype 8.x mobile database goes wrong in two ways. If a group stores its members as an escaped string and one member entry has no closing end, the loader never finishes. A contact whose key is contained in a longer key, such as "bo" inside "bob", also picks up the longer contact's messages. Both groups and contacts should load, each conversation showing only its own messages.

In the escaped-string fallback for group members, the loop runs while part still contains the MemberMri key. When an entry lacks its \"} end, Substring throws, and the empty catch leaves part as it was, so the loop spins forever. My fix is for the catch to move part past that key, so the broken entry is skipped and any later entries are still read. The message query for the mobile layout uses like '%C<id>%', so "C8:bo" also matches "C8:bob#1". Keying on an exact prefix would mean assuming a row-key format that the code deliberately leaves open. So I keep the contains match and exclude rows whose key holds a longer conversation key from conversationsv13 that itself contains ours.

The fixtures get a "bo" contact with one message and an escaped group whose second member has no end. In the form tests, the Mobile8 browse expectation goes from 2 to 3, probably because "bo" is now listed. The group list should show "Bob Stone, Alice Brown" and then just "Alice Brown" for the escaped group. The export test should pin that "bo" gets exactly one message.